The entity and criteria library has settled on one naming scheme. Every generated entity class now exposes its entity name through a single member. Before this, modules used several different ones: EntityName in some places, Entity or ClassName in others. The comparison operators also get one set of names, replacing variants such as GreaterEqual, GreaterEqualThan, GE, LE and More. This client module, which sets up the appointment dictionary lists and opens their edit forms, still uses the old names. It needs to build against the unified library with its lists, filters and form dispatch working exactly as before.

This module does three things with entity names. It builds StandardListFormParameters for the diet tables, the mono- and poly-component appointment lists, the treatment templates and the inpatient templates, and sets each one's Entity from the generated class's EntityName. It registers ProcessKey entries for COMMAND_OPEN_FORM against seven entity names, but only when LocalConfiguration.CurrentPost is set. It also switches on processedObj.Description.Name to pick the edit form. Every one of these reads EntityName. The library now exposes the name through _Entity, which is the same member other modules are moving to in place of Entity and ClassName. So every reference here has to follow.

The switch matters most. C# case labels must be compile-time constants, so _Entity has to be a const string, as EntityName probably was. I should confirm that in the generated classes before relying on it. If it were a static readonly field, the switch would stop compiling and would need rewriting as an if-chain. I would rather keep the switch, because it reads cleanly and matches how the other dispatchers are written. I also assume _Entity carries the same string that EntityName did. If it doesn't, the description names coming from the server would stop matching and forms would silently fail to open. That check is the core of this work, not a detail.

The poly-component filter uses ChildCount on sicAppointmentDirLinkMedicaments and sicAppointmentDirLinkProcedures. The first group, m0, accepts records with at least one link of either kind, using CriterionOperator.GreaterEqual against the constant 1. The second group, m1, requires both counts to be Less than 1. The operator enum is being unified as well, so GreaterEqual becomes GreaterOrEqual. Both mean "greater than or equal", so the bound stays inclusive and a record with exactly one medicament link still qualifies. Less keeps its name, so m1 needs no change. I must not slip into Greater here, because that would drop records with a single link from the list.

Some things stay as they are. STANDART_LINK_DIET has a case in the switch but no ProcessKey of its own. The mono and poly lists keep their FormIDs. The template list keeps its empty Criteria. The inpatient branch still leaves form null and handles saving in its modal creator. I am only renaming here, not restructuring the registration or the filters, so the scope stays small and other module owners can review it the same way.

Other files follow the same pattern. There are Query constructors that took ClassName, CriterionExists.EntityName assignments, StepAs paths, and date-range criteria that used GE, LE, GreaterEqualThan, LessEqualThan and More. Those move to GreaterOrEqual, LessOrEqual and Greater. Once the old member names are gone from the library, the build will catch any reference I miss. I will still search the solution for the remaining old names, because reflection or string-based uses would not fail at compile time.

A test should check a few things. GetKeys with a current post should return keys whose entity names equal the strings the server sends. Without a current post it should return none of these keys. Each dispatched description name should produce the expected form type: for example, APPOINTMENT_DICTIONARY should give AppointmentDictionaryForm, and HOSPITAL_DESTINATION_DICTIONARY should give a null form. Finally, the poly list's criteria should still admit a record with exactly one medicament link and no procedures.